In BlockManager, the local that holds the result of CheckForProp when the previous block grows is named `runwayAdd`. The name says nothing about what the value is. Give it a name that describes the returned prop area, in line with the descriptive renames being made in the related prop, flip and block code, so the grow path is easier to follow.

The grow routine in BlockManager applies the grown size to `previousBlock` for a moment and calls `GetPoints`. It then asks `actualBlock.CheckForProp` for an area. It passes case 3 when `_isLeft` is set and case 1 otherwise. It stores the result in `runwayAdd`, restores the original position, starts the 0.3-second scale and move tweens, and returns that GameObject. "runwayAdd" suggests something is added to a runway, but the value is really the area a prop may go in. That value is what the caller passes on. I'm renaming it to `propArea` in the declaration, in both branches and in the return. FlipController's matching routine calls it `spawnableArea`. I'm keeping `propArea` here because it is short and says what the value is, and I'm not making this routine match that one. Nothing else changes: the branch cases, the restore order, the tween targets and the return value all stay the same. There is no new behaviour for a test to check, so it only needs to compile and to still return the same object.